The Andromeda importer's loading code is hard to read because its local names say nothing about what they hold. Every API call downcasts its result into a variable called api_result2, and the loops that walk the security-object list call each element object1. Someone reading the sections, zones or users path has to stop and work out what these are. I want the locals renamed so they state their role, and used the same way in every loader. Behaviour must not change at all: the same requests, the same pacing, and the same error and skip handling.

Today each loader follows the same pattern. It calls a method on the AndromedaClient, blocks on .Result, and checks api_result.Type against ApiResult.ResultType.Success. It then downcasts with "as" to the specific ApiResult<T>: IEnumerable<SecurityObject> for paged listing, SecurityObject for a single object, and IEnumerable of PartObject, ZoneObject or CustomerObject for the per-object loaders. The downcast lands in api_result2, which is then null-checked and has its Data read. In the three aggregate methods that fan out over the object list, the loop variable is object1. Neither name says what it is. The "2" looks like a second request rather than a typed view of the first result, and object1 sits right next to the parameter name security_object that the per-object loaders already use.

The cause is only naming, so the fix is a rename. I'll call the downcast typed_result everywhere, because what sets it apart from api_result is that it carries a concrete payload type. I'll rename the loop variables to security_object so they match the parameter of LoadObjectSections, LoadObjectZones and LoadObjectUsers, which they are passed straight into. I considered names per payload such as parts_result or zones_result, but one shared name suits the identical shape of these blocks better and keeps them easy to compare. I'm not restructuring anything, for example pulling the cast-and-check into a generic helper. That would change control flow, and the inline comments depend on the current flow: the one saying an empty part list and a wrong payload type both give an empty list, and the ones saying zone and customer conversion failures are skipped silently while part conversion exceptions propagate.

Scope matters here. Every reference to api_result2 inside a block has to move with its declaration, covering the null check, the Count() check, AddRange, the return in the single-object lookup and the foreach sources. Otherwise the code won't compile, which is at least a loud failure. No new name may clash with a local already in scope. Each typed_result is declared inside its own if or while body, and security_object appears only as a foreach variable in the aggregate methods, which have no parameter by that name, so there are no clashes. Another importer file is getting the same kind of rename, replacing dict1 and dict2 with siteByLink and sections/zones. This work fits with it but doesn't depend on it.

Edge cases stay as they are, and I'll leave them untouched on purpose. The paging loop still sleeps 100 ms between pages, so the comment about (N-1) × 100 ms stays accurate. Data.Count() > 0 is still evaluated only after the null check, so a mismatched payload type still falls through quietly. The single-object lookup still returns Data only when it is non-null.

Nothing outside these methods should need to change, because all the renamed symbols are locals. Public signatures, the client calls and the Ex* model types stay the same. I should still search the file for any leftover api_result2 or object1 so the convention is consistent throughout.

Because behaviour is meant to be identical, a test should check equivalence rather than anything new. Run against a stubbed client, the importer should return the same sections, zones and users for a given set of security objects. That includes an empty list when the payload type doesn't match, the skipping of zones and customers that fail to convert, and an exception escaping when a part conversion throws. A successful build is the main check, and the existing tests should pass unchanged.